The NavigationBlockReport record spells out the full System.Text.Json.Serialization namespace on every JsonPropertyName attribute. That makes the declaration noisy and hard to scan. The record should read cleanly, and its serialized JSON field names and defaults must stay exactly as they are.

Right now each of the five positional parameters of NavigationBlockReport carries a property-targeted attribute written with its fully qualified name: host, policy_version, snapshot_id, rule_id and reason. The file already has using directives for System.Text.RegularExpressions and System.Threading.Channels, but not for the serialization namespace. That gap is the only reason the long form is there. I want a using for System.Text.Json.Serialization at the top, kept in alphabetical order before the existing two, and then the short JsonPropertyName on each parameter.

This is purely cosmetic. The attribute type, the property: target, the JSON names and the default values ("" and "host_denied") all stay the same, so the wire format should not move. One thing I still need to check is whether anything else in the file uses a type whose simple name collides with something in that namespace. If a test exists, it should serialize a report and assert the snake_case keys.